In the manufacturing WIP report setup form, each refresh routine (items, jobs, customers, work centres) opens the shared database connection inside a With block over the whole system-variables object, reaching the connection through it on every line. The code is noisier than it needs to be. The connection-opening step should be tidied so each routine reads more plainly, with no change in behaviour.

Today RefreshFormItems, RefreshFormJobs, RefreshFormCustomers and RefreshFormWorkCentres each open a With block on mSystemVariables. The block does nothing except check .cn.State against ConnectionState.Open and call .cn.Open() when the connection is not open. Since cn is the only member the block touches, scoping the With to mSystemVariables.cn gives the shorter .State and .Open() and states the intent directly. I am keeping the With blocks and not collapsing each one to a single line. That keeps the edit small and matches the form's existing style. In RefreshFormItems I leave the comment in place. It says the Finally block closes the connection even if it was already open, and that still describes the code afterwards.

Behaviour must not change. The same condition, the same Open call on the same shared connection, and the same place inside each Try. The later code that sets cmd.Connection = mSystemVariables.cn stays as it is. Nothing outside these four routines needs to change. A test only needs to confirm that each refresh still fills its list when the connection starts closed and when it is already open. I don't expect any new edge case, because the member being touched is the same one as before.